Our small tween-style action library can move an object to a position and scale it, but it has no way to chain steps or to finish an effect cleanly. Effects such as a label that drifts up and then vanishes, or a pop that scales and then goes away, have to be hand-coded with coroutines or timers. We want to be able to move an object by a relative offset, scale it on all three axes, destroy it as a step, and run several actions one after another as a single action. New windows, such as the artifact screen, need these small effects.

Today the factory holds MoveTo and ScaleTo(duration, x, y), and ScaleTo always fixes z at 1. Each action is a GAction subclass that overrides Start to capture its starting state and Apply(target, t) to interpolate. Step is probably what advances time and returns true once the action is done. There is nothing relative, nothing that ends the object's life, and nothing that composes actions.

I'll add MoveBy, which captures localPosition at Start and adds delta·t. That makes it relative to the parent, unlike MoveTo, which writes world position and keeps from.z. Because delta is a Vector2, z stays unchanged. I'll add a four-argument ScaleTo and have the three-argument one call it, so existing callers still get z = 1. RemoveSelf only needs to call Object.Destroy in Apply. With a zero duration I'm assuming the base Step applies once and then reports done, but I need to check how the base class handles duration 0 and t = 1. Sequence can't simply reuse Apply, so it overrides Start and Step. Start resets the index and starts the first child. Step loops while the current child reports done, starting the next child and stepping it with dt set to 0. That way an instant action like RemoveSelf, or a zero-length one, finishes in the same frame instead of costing a frame each. An empty array completes at once. One compromise: leftover time from a finished child is dropped rather than carried into the next, so sequences can drift slightly.

Tests should check that MoveBy ends at from + delta in local space, that ScaleTo with three arguments still sets z to 1, and that a sequence ending in RemoveSelf destroys the object in the same Step that finishes the previous action. They should also check that an empty sequence is done immediately, and that a Sequence restarted via Start runs again from the first child.